ReceiveWorkspace always demands a preview port and a preview-device supplier, even when it is built for a live device and never touches them. A live-mode workspace should be constructible without these preview-only dependencies, so callers do not have to invent dummy implementations just to satisfy the constructor. Preview behaviour (waiting on the preview port, reading the device chosen on the device page) must stay exactly as it is when the workspace is in preview mode.

Right now `_previewPort` and `_currentPreviewDevice` are non-nullable readonly fields, so every constructor has to fill them. Only the preview paths use them. The current-device getter calls `_currentPreviewDevice()` only when `IsLive` is false and otherwise derives the context from `CurrentLiveSession`. The three operations that await `_previewPort.WaitAsync(operation.Token)` are, as far as I can tell, preview-side flows. The live path therefore carries two dependencies it never reads.

I'll make both fields nullable and have only the preview constructor assign them, with a doc comment saying the null-forgiving uses depend on `IsLive` being false. One alternative is a separate preview subclass or a strategy object. That would mean splitting a sealed partial class whose operations mix generation and cancellation bookkeeping with the port wait, which is a much bigger reshuffle. Another is a no-op port for live mode, but that keeps the fake-dependency smell and hides misuse instead of exposing it. Null-forgiving at the few call sites is the smallest honest change. The risk is that it moves the guarantee from the type system to the `IsLive` invariant. So I need to confirm that every method containing `_previewPort!.WaitAsync` can only be reached with `IsLive` false, meaning it is guarded or routed earlier. If it can be reached in live mode, it would throw a NullReferenceException.

The constructors also need changing: the live one stops taking these arguments, and the call sites that build live workspaces drop the dummy values. Tests should check that a live workspace can be built without preview dependencies and reports its device from the live session. They should also check that preview operations still wait on the port and still re-read the preview device after each await.